Converting a SharePoint display or edit form address such as ".../DispForm.aspx?ID=42&Source=..." into an item address goes wrong when the query string has other parameters. Leftover parameters stay on the result, and the wrong number can be picked up. The item ID must be extracted reliably so that GetListItem receives a clean address.

The current pattern matches the form segment, then `.+` greedily, then `ID=(\d+)`. Because `.+` is greedy and IgnoreCase is on, it latches onto the last "ID=" or "Id=" anywhere after the form name, even inside another parameter such as "ContentTypeId=0x...". That would yield "0_.000" followed by garbage. Nothing after the digits is consumed either, so ".../DispForm.aspx?ID=42&Source=..." becomes "42_.000&Source=...", which GetListItem probably cannot resolve.

I'll anchor on the literal `?`. Then I'll allow an optional lazy run ending in `&`, so that ID must be a whole parameter name at the start of the query or right after an ampersand. The lazy prefix picks the first such ID parameter. After the digits I'll swallow an optional `&...` tail so trailing parameters disappear. The replacement "$2_.000" and the surrounding try/catch stay as they are. Tests should cover ID first, ID in the middle, ID last, a decoy "ContentTypeId" before ID, and an address with no query, which should stay unchanged.